The register-to-memory calls in this part of the Gran Turismo 2 code are full of `(uint)` casts on values that are already `uint`, such as `m.ReadU32((uint)c.A0)` or `m.WriteU16((uint)c.V0, ...)`. They do nothing, but they make it harder to spot the casts that do matter: the ones that truncate to `ushort` or sign-extend through `short`. The same clutter runs through the sibling files. I want the redundant casts gone, with no change in what any function reads, writes or computes.

The `CpuContext` register fields appear to be `uint` throughout. They are assigned values like `0x80090000` and `1u : 0u` results, and passed straight to `m.WriteU32(c.SP + 16u, c.RA)` elsewhere. That makes `(uint)c.A0`, `(uint)c.V0`, `(uint)c.V1` and `(uint)c.T2` identity conversions. They are probably there because one uniform emitting rule was applied to every address operand, whatever its type. I should still confirm the field types and the `IMemory` address parameter type before relying on this.

In this file I am limiting the cleanup to address arguments that are a bare register. Examples are `m.ReadU16(c.V0)` in the block that stores to `SP + 0x16`, and `m.WriteU32(c.A0, c.A1)` in the three-word store. Others are the read-modify-write pairs in `gt2_main_task0b210200`, `m.ReadU32(c.T2)`, and the two `(short)m.ReadU16(...)` table lookups. These are the cases where dropping the cast is obviously neutral.

I am not touching the value-side casts. `(ushort)c.V1` in `WriteU16` narrows the value, and `(uint)(short)` sign-extends a halfword. `(uint)(sbyte)` on `ReadU8` also stays. Removing any of them would change behaviour or fail to compile.

I considered also stripping the parenthesised forms like `(uint)(c.A0 + 0x24)` in this file. A uint plus a non-negative int constant stays uint in C#, so most of those are harmless too. Two things hold me back. The sibling files mix positive and negative offsets, and `uint` minus a literal versus `uint` plus a negative literal behave differently: the latter widens to `long` and needs the cast. Each such site would have to be checked one by one, so a bare-register-only pass in this file is the lower-risk step. The sibling files go further. They drop casts on `c.SP + 88u`-style expressions, on comparison operands such as `(int)(uint)c.S3` becoming `(int)c.S3`, and on the divide-overflow guards `(uint)c.V1 == (uint)0x80000000`. All of those are identity casts on uint operands as well.

Edge cases are few because nothing numeric changes. Some code mixes signed views with unsigned arithmetic: the unsigned divide after the signed 64-bit multiply, and the `(int)c.S2 >= 0` check. Those keep their explicit `(int)` and `(long)` casts. They carry the MIPS signedness, and I leave them exactly as they are.

A test needs to pin down that the functions produce byte-identical memory and register state before and after the cleanup. The code has to compile with no new warnings. Any existing replay or snapshot test covering these routines should pass unchanged. A targeted check on `gt2_main_task0b210200` would be useful, covering both the 32-bit add loop and the 16-bit add loop, because it exercises read-modify-write through a register address. A check on the halfword lookup with a value of `0x1000` would also help, since its comment says that value becomes `0x3FFF`. That alone does not confirm the sign-extension casts survived, since `0x1000` is positive as a `short`.